Two bugs in the friend screens. First, when a player sends a friend request to someone who has already asked them, the one-button notice appears. After that, the accept/decline box for the incoming request shows the wrong button layout, apparently without its decline button. Second, after removing a game friend, the player's own row can appear twice in the game friend list. Both screens should look right every time.

In NGMessageBox, when the caller passes two button names, the code sets labelOK and labelCancel and skips the switch on the message box type entirely. That switch is where each type positions its buttons; the okey case moves listenerOK. So a box with custom names keeps whatever layout the previous box left behind. After a one-button notice, the accept/decline box probably keeps the single-button arrangement. I will always run the type's layout and apply the custom names afterwards. Naming each type's layout or resetting positions elsewhere would duplicate logic the switch already has. Other callers that pass two names now get their type's layout too, which I believe is what they expected.

The duplicate row comes from UIGridReuse's forced refresh. It takes an unused item for an index without first releasing the item already at that index. Calling DelItem(idx) first returns that item to the pool.

The test covers the mutual-request case: the invite, once confirmed, gives a one-button box whose text is GameText(20080) with b's family name. The next box must show both "수락" and "거절". After the friend is removed, the test checks that exactly one active FriendItem remains under the game grid.